The leak-test log export test seeds the calibration certificate by writing it straight into the communication store. That skips the real path where the device info page loads it. The test should get the certificate through that page, so it checks the actual user flow.

Right now the export test builds a fake device with a calibration certificate, then assigns `device.CalibrationCertificate` to `CommunicationStore.CalibrationInfo` through `app.Get`. The nearby comment says the device info page is what keeps the certificate in the store. So the test fakes the exact step the reports depend on. If that page ever stopped putting the certificate in the store, this test would still pass. It also forces the test to import `Tormebex.Core.Stores` just to reach into internals.

Instead, I'll open `DeviceInfoPageViewModel` with `OpenPageAsync` and wait until `IsLoadingInfo` is false, the same way the test already opens the log page. Then the store gets filled by the real code. After that, the `Stores` using has no other use and can go. I still need to confirm that the page's load really writes `CalibrationInfo` from the fake device. The test should then show the certificate reaching the exported report only through that page.